In the Start method of MyLocalisation, the local variable that holds the chosen localised text is spelled "localisatoin". The typo makes the method harder to read and search, and it looks careless to anyone maintaining the language-selection logic. The variable should be spelled correctly everywhere it is used in Start. The component's behaviour must not change: it still picks a language string and writes it to the Text component.

Start declares a string local that defaults to the English field. It then compares Application.systemLanguage as a string against each PossibleLanguages entry: French, Italian, German, Spanish, Portuguese, Turkish, Polish, Dutch and Romanian. On a match it reassigns the local to the field of the same name. At the end it writes the local into the Text component on the same GameObject. The only problem is the misspelled name "localisatoin". Because it is a method-local variable, nothing outside Start can refer to it. The fix stays inside this method, and no serialized field, inspector value or other script is affected. I spell it "localisation" to match the class name MyLocalisation, which keeps the British spelling consistent.

I am tempted to also collapse the repeated if blocks into a switch or a lookup keyed on systemLanguage. I am leaving that alone so the change stays a pure rename with no risk to which language wins. The checks are independent ifs, and since systemLanguage has a single value at most one of them can match, so their order does not matter anyway. I need to make sure every occurrence is renamed: the declaration, each of the nine reassignments, and the final write to Text.text. Otherwise the code won't compile. No test beyond a successful compile is really needed. A quick check that an English system still shows the English string and a French one shows the French string would confirm nothing shifted.